The document statistics counter calls form-field, page and PDF-object members through names that are unclear, such as `p6WbsF3rpo`, `UunbPQLo0h`, `rAXbrco1sY`, `MItoX91k5Vr`, `eCk4Lu1AJBA` and `uSForcei23Q`. The form-field collection and form-field types are dropping these alias members and keeping only their readable counterparts, so the counter will no longer compile. The counter should call the readable members directly. The field and annotation totals it reports must stay exactly as they are today.

The counter walks the form fields by index. Only fields that have no Kids count toward the totals; the others are walked recursively. For buttons and choice fields it reads the Ff flags, treating a missing entry as 0. It also walks each page's annotations, skipping pages that have none, and tallies each annotation by the name of its subtype. Every one of these steps goes through an alias member. The field collection's `p6WbsF3rpo` only forwards to `Get`, `UunbPQLo0h` forwards to `HasValue`, and `rAXbrco1sY` forwards to `GetFieldType`. Those aliases are being deleted, so the calls here have to move to the real names.

I am switching to `Get`, `HasValue` and `GetFieldType`, which the aliases already delegated to, so the behaviour is the same by construction. The Ff conversion becomes `AsInteger().ToInt32()`, the page's annotation lookup becomes `GetAnnotations()`, and the subtype lookup becomes `AsName()`, in line with the `AsName` use elsewhere in the codebase. I still need to confirm that these three are the same members as the old names and not just look-alikes. Adding fresh wrappers in this file would only carry the unclear names forward. Some calls keep unclear names, namely `er4bfFksqv`, `jN2E1Vwoe9`, `Q00kSNpca2` and `yhtrGsFdrf`. They are not being removed, so I leave them alone rather than widen the change.

The edge cases must stay as they are: a null Ff still yields 0, so a button without flags is still counted as a check box. A null annotation collection is still skipped, and nested fields still count only at the bottom of the hierarchy. A test should pin this down on a document that has push buttons, check boxes, radio buttons, choice fields without Ff, nested fields and several annotation subtypes. It should check that every count is unchanged.